Adding an element to an antenna whose boom has no elements yet fails. The add command reads the current element, which does not exist on an empty boom. The first add should instead create a fresh empty element from the antenna's calculation prerequisites, so users can build an antenna from scratch.

OnAddElement first checks CanAddElement. It then decides between copying the current Element (when Element.PhysicalSections has entries) and building a new Element from Antenna.CalculationPrerequisites. On an empty boom there is no current element, so Element is probably null or stale, and reading PhysicalSections either throws or copies something that no longer belongs to the boom. The fix is to check Elements.Any() first in the same condition. The && short-circuits, so Element is only touched when the collection has entries. Any other case falls through to the fresh-element branch.

I am keeping the decision in the one expression rather than adding a separate early branch, because the outcome for an empty boom is the same as for an element without sections. The rest of the method stays as it is: it appends through Boom.WithElement and takes the index as Count - 1. I still need to look at whether CanAddElement itself reads Element. A test should start with an empty boom, add once, and assert one element with no sections. A second test should assert that a populated element is still copied.